The VIP detail edit page in the customer module crashes instead of degrading gracefully. It throws when it is opened in edit mode with a rowID that matches no record. It also throws on save when no sale person is selected, or when the sale money field holds text that is not a number. These cases should be handled quietly so users never see an unhandled server error.

In edit mode ("e"), the page loads the record with a Where on rowID followed by ToList()[0]. If the row was deleted or the rowID in the query is stale, the list is empty and indexing it throws. I'll take the first match or null and return early when nothing comes back, which leaves the form blank. That is no worse than a crash, and it saves building the whole list only to read one item. Redirecting or showing a message would be friendlier, but I'm keeping this change small.

On save there are two more crash points. First, cm_salePerson.Value.ToString() fails when the combo box has no selection, because Value is probably null then. Convert.ToString turns null into an empty string instead. Second, double.Parse on the sale money text throws on anything non-numeric. I'll switch to TryParse and return "f" on failure, since this method already seems to signal failure with that string. I should check that callers treat "f" as a failure. Tests should cover an unknown rowID, an empty sale person, a non-numeric sale money that gives "f" with nothing saved, and valid input that still saves.